Three comments in the file that builds the Excel recording sheet, reports and binary settings file are misleading. The class summary wrongly says every public save method needs a progress handler. The dashboard status note understates what stays blank. The binary-file note says "this entry" but points at the wrong one. Please correct them so maintainers don't rely on wrong guidance. Behaviour must not change.

The class summary says every public save method raises _UpdateProgressEventHandler without a null check. That is wrong in two directions. The load methods also raise it unchecked, so a caller who only loads would think no handler is needed. GenerateDashBoard is the exception, so "every" overstates it. I'll name both save and load methods and call out GenerateDashBoard as the exception. Before I word it that way, I still need to confirm how GenerateDashBoard handles the event.

The dashboard comment says a non-empty Rec_DashStatus.PresentString replaces the whole reading block with one 18-column cell and leaves faults and warnings empty. It misses two points. The status cell is narrower than the 27 columns the readings normally take. And the whole rest of the row stays empty, not just the fault and warning columns. I'll say both, since someone changing the layout needs those widths.

In the binary writer, the end-marker comment sits before Edit_DEVICE_ID, and several Objfill calls follow it. So "after this entry" points at the wrong place, and I'll change it to "after the last entry".

Only comments change, so there is nothing new to test, though any existing checks on the sheet layout and the file round-trip should still pass unchanged.